The internal string extension helpers for file I/O cover child paths, normalising and a few other operations. Other IoUtil operations have to be called through IoUtil directly: finding a parent directory, checking or creating a directory, creating a file, and reading file contents. Callers should be able to use these in the same fluent style on path strings.

The internal static Extensions class in BrasaTec.Common.FileIO wraps some IoUtil calls as string extensions, such as GetChildPath and NormalizePath. New callers need the parent directory of a path, an existence check, creating a directory or file, and reading a file as one string or as lines. That code probably includes the batch report writer behind the new ReportTests. Without wrappers it would mix IoUtil calls with extension calls. So I add thin one-line forwarders that keep the IoUtil signatures as they are, and that needs System.Collections.Generic for IEnumerable<string>.

GetParentDirectory and CheckExistsDirectory take string? so they can be chained after a nullable result. The readers return nullable and keep the utf8 default of false. I am not changing behaviour, so the tests belong at the IoUtil level. The end-to-end batch test checks the time, framework and TLS values written to an ini at a fresh temp path.